When the selector wheel snaps to a new item among the top few entries, the animation always starts from one full row below the target. If the list is mid-drag or mid-animation, it visibly jumps before sliding. The snap should start from wherever the list currently sits, so it moves smoothly.

In the snap path, when oldIdx is at most RANGE, I build a DoubleAnimation on the grid's Top whose To is -(newIdx - RANGE) * itemPitch. Its From is fixed at -(newIdx + 1 - RANGE) * itemPitch, one pitch from the target. That value is only correct when the grid happens to rest exactly one row away. If the user has dragged partway, or a previous 100 ms snap hasn't finished, Top is elsewhere. The animation then teleports it to the computed From first, which shows as a jump.

The fix is to read the current position with Canvas.GetTop(sender.itemsGrid) and animate from there. I could instead compute the From from the old index, but that still ignores partial drags. Reading the live value covers both cases. It also still gives 0 → 30 for a resting move from index 3 to 2, so I'll update the comment to match. To test it, pin that a resting one-row snap keeps the same endpoints. Also check that a snap started at an intermediate Top begins at that Top with no discontinuity.